In `GroupByDrivers`, the local variables are called `list` and `list2`, so it is hard to tell which one holds the driver groups and which holds the logs with no linked driver. They should have descriptive names so the method reads clearly. The grouping and ordering results must stay exactly as they are now.

The method builds one collection of groups for logs that have a `Driver`, ordered by `Key?.FullName`. It then collects the logs whose `Driver` is null into a second list. If that second list is empty, the first one is returned as is. Otherwise the second list is grouped by "surname name", the groups are appended to the first, and everything is re-sorted by key. Nothing is broken. The trouble is that `list` and `list2` say nothing about their contents, and the comments have to carry all the meaning. I'll rename them to `groups` and `logsWithoutDriver`, matching what the comments already describe.

This is purely a rename inside the method, so the early return when no unlinked logs exist, the grouping key, and the final `OrderBy(x => x.Key)` all stay untouched. No callers are affected because the signature doesn't change. A test would confirm the existing behaviour still holds. With no unlinked logs, the result keeps the driver-name order. With mixed logs, the unlinked groups are interleaved alphabetically by key. Two unlinked logs with the same surname and name end up in one group.